Copying grid cells that contain line breaks puts the value on the clipboard twice: once as plain text and once wrapped in the quoting. Cutting from a read-only grid also clears or changes cells when it should leave them alone. Both break what users expect from copy and cut.

In the copy/cut loop each cell's text is built into `value` and always appended to `s`. Further down, if `value` contains "\r\n", it is cleaned with StringResolver.GetString(21128) and appended again with the resource-defined quoting. The existing comment admits this: a CRLF value ends up both plain and quoted. The fix is to skip the plain append whenever the value contains CRLF, so only the quoted form is written. I keep the quoted branch as it is, update its comment, and leave values without CRLF on the plain path. I reuse the same `value.Contains("\r\n")` test so both branches agree.

Separately, the `isCut` branch counts cells and clears or changes them no matter what the grid allows. I gate it on `!GridView.ReadOnly`. A cut on a read-only grid then still copies the text but leaves the cells unchanged. Tests should check that a multiline cell shows up exactly once, quoted, in the copied text, and that a cut on a read-only grid leaves every cell's value unchanged.